Voidmites behave oddly around death and idling. A creature whose health drops to exactly zero stays alive. A dead creature gets pulled back into wandering when the player dies. While wandering, the separate skull model cannot do its idle spin. I want zero health to kill, the dead to stay dead, and wandering skulls free to spin.

Right now TakeDamage kills only when myHealth < 0, so a hit that lands exactly on zero leaves the creature alive with an empty bar. I'll make the check <= 0 so the health bar is disabled and CreatureDead runs at zero. The update branch for a dead player forces every creature whose state isn't Wander into Wander, and that includes creatures already in SkullState.Dead. A corpse would wake up and start moving. I'll exclude Dead from that transition and leave the other states as they are.

The rotation code slerps the root transform toward lookRotation. When skullModel exists, it saves localPosition and probably restores the model's orientation, which cancels any spin the model has. Gating that restore on currentState != Wander lets the idle spin run while wandering and keeps the model steady in the other states. The spin itself probably lives elsewhere and still needs a look. Tests should check three things: a creature at exactly zero health dies, a dead creature stays Dead after the player dies, and the skull model's rotation is left alone only in Wander.